When the ruler is set to show lengths without decimals, whole values ending in zero lose their zeros. For example, a 500 mm distance reads "5mm". The label should show the real value, such as "500mm", so that measurements in such scenes can be trusted.

The ruler text formatter builds a NumberFormatInfo with NumberDecimalDigits set to m_decimalPlaces and formats the value with "{0:F}". It then runs TrimEnd('0').TrimEnd('.') so that "2.000" collapses to "2". That trim only makes sense when the string has a fractional part. With zero decimal places there is no point, so the trim eats zeros from the integer part: "500" becomes "5", and a zero reading would probably end up with no digits at all. The existing comment even says "10" would become "1", so the case was known but never handled.

The smallest correct fix is to keep the formatted string and trim only when m_decimalPlaces is greater than zero. Checking the configured precision is simpler than inspecting the string for a separator, and it says exactly when a fractional part exists. I'll also fix the comment.

The test should set m_decimalPlaces to 0 on RulerDisplayManager.Instance, measure 0.5 m between two points, and assert the rulerText reads "500mm".